In the Tester self-check, the local holding the scratch file name is called OUTFILEPREFIX. That name reads like a constant and suggests a prefix, yet it holds a complete file name that is used for both writing and reading back. Give it an accurate name so the test routine is easier to read, with no change in behaviour.

Tester sets a local variable, OUTFILEPREFIX, to "testCommodity.xml". It then calls fi2.WriteFile with it, reads it back into fi1 via ReadFile, and builds its log messages from it. The name is misleading in two ways. The all-caps style makes it look like a class-level constant. It also says "prefix", but nothing is ever appended to it, because it is the whole file name and it serves as both the output and the input of a round trip. I'll rename it to testFile, in camelCase like an ordinary local. Hoisting it to a real constant would not really help, since only this method uses it.

This is a rename only. Every reference sits inside Tester: the two calls, the two failure log messages and the Logit message. All of them change together, so the logged text and the file on disk stay exactly as they are. No other file refers to this local. No new test is needed beyond Tester still returning true on a successful write and read.